The comercio exterior entity's Emisor, Propietario, Receptor and Mercancias children still use unqualified complement types. Those bare names are ambiguous or point at the wrong classes. They should use the shared EntityObjects.Complementos types, consistent with how the destinatario's domicilio is now typed, so the project builds and mapping code agrees.

Right now the entity declares Emisor, Propietario and Receptor as New CLS_Emisor, CLS_Propietario and CLS_Receptor, and Mercancias as a List(Of CLS_Mercancia). All of these are unqualified, so they resolve through whatever namespace imports are in scope. CLS_Destinatario's Domicilio now uses EntityObjects.Complementos.CLS_Domicilio. The data layer now creates a plain CLS_Destinatario and writes FieldName5.PropietarioNumRegIdTrib. I want the remaining children pinned to the EntityObjects.Complementos types explicitly. That keeps the name resolution clear and avoids fiddling with project-wide imports, which could shift other references. Destinatario stays as it is because its own class is the one being used.

I keep the As New initializers, so each instance still gets its own non-shared children and Mercancias still starts empty. Callers that cast to, or build, the old types probably need a look, and so does the mapping code that fills res.Receptor.Domicilio. A test should load and save a record and check that the children are never Nothing, that each instance gets separate child objects, and that the propietario NumRegIdTrib value persists.